When a property or a method parameter names its converter with a TypeConverter attribute, the value it receives should go through that converter. Today this does not work reliably. A Unit property marked with UnitConverter does not become Unit(10) from "10px". A select parameter valued "50%" is not turned into a percent Unit for a method whose parameter carries that converter. Thickness strings with spaces after the commas should parse too, and the data-provider converter should accept a plain list as a source.

TypeUtil.TryConvert walks the converters from value.GetTypeConverters(targetProperty). It picks the first one whose CanConvertTo(targetProperty.PropertyType) is true, then calls ConvertTo(value, PropertyType). That is the wrong direction for a converter named on the target. UnitConverter describes how to make a Unit from something else, so it should be asked CanConvertFrom of the value's runtime type and then ConvertFrom(value). Asking whether it can convert to Unit probably fails, or takes a path the converter doesn't implement. That is why "10px" never becomes a Unit. The parameter overload has the same loop keyed on ParameterType and needs the same fix. I'm switching both to CanConvertFrom(value.GetType()) and ConvertFrom(value). A null value has no type to ask about, so it is simply not converted, and the doc comment should say so. I'm keeping the early return that passes through a value which already fits the target type.

With the direction flipped, any converter used this way has to support ConvertFrom. DataProviderConverter so far only went the ConvertTo route. It now needs CanConvertFrom to accept an enumerable such as List<string> and ConvertFrom to wrap it in an EnumerableDataProvider over the same instance. ThicknessConverter should trim each piece so "1, 2, 3, 4" parses. Its existing behaviour stays: a three-value form still throws FormatException, and ';' is still the separator for cultures that use ',' as the decimal mark.

The tests pin down four things. TypeUtil.Convert("10px", Sized.Size) yields new Unit(10). An ObjectDataProvider calling Business.Measure with a "50%" parameter returns "Percent 50". DataProviderConverter round-trips a list through ConvertFrom. The spaced Thickness string parses.